The monthly summary button runs a month-wise query for the chosen GL type and mode, with those two values written into the query text. The type and mode should be passed as separate values, like the form's other report queries, so the figures come out right whatever the values contain.

Today btnMonthlySumm_Click hands mstr2 straight to gClsDA.GetRecordsGrid, so mstr2 must already carry the type and mode as literal text. I want mstr2 to name @GLType and @Status instead, with mstr1 as the type and mstr as the mode. ParamCommand already takes name and value pairs, and RepTable in the same form fills through a SqlDataAdapter over such a command. Reusing GetRecordsGrid would keep the spliced string, so I fill a fresh DataSet from a SqlDataAdapter over ParamCommand. The code that follows still reads ds, so the padding of the grid to twelve rows stays as it is.

Wherever mstr2 is built still needs a look. It has to use those two placeholders, or the two values are passed but never used and the type and mode stay in the text. A test should pick a GL type and mode, then check the monthly rows and amounts against bills written for them. With fewer than twelve months of data it should still show twelve rows.